The UI tests for 新建文本 and 从剪贴板 only click the menu items, so nothing checks that Ctrl+N and Ctrl+B, the shortcuts users actually press, reach the same commands. A broken shortcut binding would pass unnoticed. These tests should drive those two commands through the keyboard shortcuts and still see the same dialogs in the same order. The helper that answers modal dialogs should also stop with the test that started it. Otherwise an answerer left over from one test could answer, or wait on, a dialog in the next test.

Today the two tests call Click("NewText") and Click("FromClipboard"). Click finds the toolbar button or the top-menu item named "bi" plus the command and calls PerformClick. That proves the command handlers work but says nothing about the shortcut keys. I want the tests to go through the key path instead. They should press Ctrl+N and expect the captions 新建文本, 提示, 新建文本, and press Ctrl+B on an empty clipboard and expect 提示. The dialog answers stay exactly as they are now.

To send a key I could post real input with SendKeys. That depends on focus and on the message loop timing, which is fragile on a test machine where the form may not be in front. Form.ProcessCmdKey is where WinForms hands a shortcut to the form, and probably where menu shortcut keys get matched. So I will add a small Press helper that builds a WM_KEYDOWN message for frm.Handle, with the key code in wParam. It then invokes the protected ProcessCmdKey through reflection with the full Keys value, modifiers included. Invoking the base Form method on frm still dispatches to any override on the main form, so the whole path is covered without real keyboard input. This needs a using for System.Reflection.

The second concern is Answer. It is static and creates a Timer with a 50 ms interval that looks for the last visible modal form and answers it. Nothing ties that timer to the test that made it. If it is still alive after the test ends, it could fire during a later test or during teardown and answer a dialog it was never meant for. I will make Answer an instance method that adds each timer to a per-test list, and dispose every timer in Dispose before frm.Close and before the temp folder is deleted. Because xUnit builds a new instance per test, the list naturally holds only the current test's answerers. I need to check that no static caller of Answer remains once it stops being static.

The tests should pin down the captions in order for both shortcuts. That shows Ctrl+N opens the same new-text dialog and Ctrl+B gives the empty-clipboard prompt. I also want a test that leaves extra answers unused not to disturb the tests that run after it. The rest of those two tests, AddText and the clipboard text path, stay as they are.